The report customization control leaks its model subscription. Each time the control loads it subscribes to the current ReportCustomizationModel's PropertyChanged event and never lets go, even after Dispose. This keeps old controls alive and runs handlers more than once. The control should hold at most one subscription and drop it cleanly when disposed.

On Loaded, the control casts DataContext to ReportCustomizationModel, stores it in model, and attaches model_PropertyChanged. In WPF, Loaded can fire more than once, for example when a control is removed from the visual tree and added back. Each time it fires, a new handler goes onto whatever model is current, and the earlier one is never removed. If the same model comes back, the handler runs twice per change. If a different model comes in, the old model keeps a reference to the control. Dispose focuses the text boxes to push pending text into the bindings, but it never detaches anything. The Loaded handler itself probably stays attached too.

The fix is to detach from the previously stored model before reassigning it in the Loaded handler, guarding for null on the first load. Dispose then unhooks both the Loaded handler and the model subscription. I keep this bookkeeping inside the existing handler rather than adding a DataContextChanged listener, because the code already assumes the model is set at load time. Tests should check that loading twice leaves exactly one PropertyChanged invocation per change, and that after Dispose, raising PropertyChanged on the model no longer reaches the control.